Two settings on the common-settings screen are not saved correctly. In the power-saving tab, choosing "+6 dB" or "-6 dB" in the 24 dB audio combo (powerSaveCombo8) never stores the matching code; only the default choice is recognised. In the emergency tab, the emergency-channel combo (emergencyCombo2) can show the number with a Russian "Кан" suffix, such as "12 Кан", and that text is not read as channel 12. Both should be written to the radio data as the user picked them.

For powerSaveCombo8 the code upper-cases and trims the combo text, then compares it with the default value (also upper-cased) and with the literals "+6 dB" and "-6 dB". The literals keep their lower-case "d", so "+6 DB" never equals "+6 dB", and neither branch that should write 1 or 2 into byte 13, bits 7:6, can ever run. The least invasive fix is to upper-case the literals the same way the default is upper-cased, so all three comparisons are made in upper case. I will update the comment to match. Comparing without regard to case would also work, but it would not match how the default is handled.

For emergencyCombo2 the text is upper-cased and then TrimEnd strips c, h, C, H and space, which works for "12 CH". With the Russian labels the suffix becomes "КАН" after upper-casing, and those characters are not in the list. I will add Cyrillic К, А and Н. They must be the real Cyrillic code points and not Latin look-alikes, or they will not match. Because upper-casing comes first, the upper-case forms are enough. TrimEnd only removes these characters from the end, so digits are not affected. Tests should check that "+6 dB" gives 1, "-6 dB" gives 2, and the default gives 0 in byte 13, and that "12 CH" and "12 Кан" both give channel 12. Other combos that compare upper-cased text with mixed-case literals probably need checking too.